The game treats launches the wrong way round. A device with no save yet is not seen as a first launch, and every later launch with a save loaded is. Whatever depends on that flag, probably including bubble display, behaves backwards. The one-time free coins flag also has to be read and written in the same user section as the rest of the user data, so the coins are given on the first start and never again after the save is reloaded. A fresh install should count as the first launch.

In Awake, `_isFirstLaunch` is set when `UserSettings.Instance.ResLoadInfo` differs from `E_SAVE_NOTINITIALIZED`. The comment above it says the same thing, so the inversion is deliberate in the text, but it is wrong in meaning. `ResLoadInfo` stays `E_SAVE_NOTINITIALIZED` exactly when no save has been loaded, and that is the first launch. I change the comparison to equality and rewrite the comment to say that a first launch is one with no initialised save yet. Flipping the consumers instead would spread the confusion, so the flag itself should mean what its name says.

The money-on-start block stores `alreadyHadFreeFirstTimeCoins` under `EEnvDict.E_USER`. The debug console's user values are moving to `E_ENV_USER_PREFERENCES`. I move both the get and the set there so the flag lives in the same section as the other user data. A missing key still counts as not yet received, through the `&& alreadyReceivedFirstTimeCoins` short-circuit, and that behaviour stays. I still need to check whether `E_USER` is being dropped from the enum. Any remaining users in files I haven't touched would need the same move. Existing saves that hold the flag only under the old section would probably grant the coins once more, which I should check.

The tests should pin down several things. A fresh boot reports `E_SAVE_NOTINITIALIZED` and leaves `CanDisplayBubble` false. After quit writes save.json, the next launch reads `NoError` and `CanDisplayBubble` becomes true. A configured `moneyOnStart` is credited once and not again after a relaunch, with "Has already got free coins." logged. An unparsable value gives no money.